The room file operation lets any caller act on a room's files once the room exists. Only the room's owner or an admin should be able to do this; everyone else should get an access-denied error. Separately, the invite step uses the raw request member list instead of the prepared one.

In the method that loops over `files`, the code loads `roomData` through `_chatRoomRepository.Get(room)` and throws `InvalidOperationException` when it is null. After that it goes straight into the loop with no check on who is calling. I want to add a check right after the null check. If `roomData.OwnerId` differs from `CurrentUser.Id` and `_chatMemberRepository.IsAdmin(room, CurrentUser.Id)` is false, it throws `AccessDeniedException("Forbidden")`. Putting the check before the loop means no file is touched on rejection. Keeping it after the existence check preserves the "room not found" error for missing rooms. A test should cover three callers: the owner, an admin who is not the owner, and an ordinary member. The first two succeed and the member gets `AccessDeniedException` with no files processed.

In the invite block, `GetUsersWithCheck` is fed `request.Members`. Earlier in that method there is probably a local `members` list, likely filtered or adjusted from the request. The invite should use that list so the same set is applied consistently. I still need to look at how `members` is built to confirm this.